When a tutorial step finishes, its on-screen prompt stays visible even though the step is done. The prompt also stays up when the thing it points at is no longer showing, for example after a panel closes. The prompt should disappear as soon as its step completes, and whenever its target is not active, so players are not pointed at something that isn't there.

Right now UpdatePrompt only resets Prompt to PromptType._null and saves the incremented step under StepKey in PlayerPrefs. It never touches the prompt shown over _horizonTarget, so that prompt stays on screen. Update does nothing until Prompt is _null, and then it starts the next step. Nothing ever checks whether the pointed-at object is still visible. I'll call closeHorizonPrompt(_horizonTarget) at the start of UpdatePrompt. In Update, I'll close it each frame while _horizonTarget is non-null but not activeInHierarchy. I use activeInHierarchy instead of activeSelf so that a target hidden by a deactivated parent also counts as hidden.

Edge cases: _horizonTarget may be null, so closeHorizonPrompt probably needs to handle a null argument. Calling it every frame while the target is inactive has to be cheap and safe to repeat. It also needs a look whether _horizonTarget gets reset, or whether the prompt returns once the target reactivates. Tests should check that completing a step hides the prompt, and that deactivating the target or its parent hides it too.